The service code in the ErpWeb.Services.Models namespace refers to model types by their bare names when it calls their ALL query builders, for example LicenseApplicationAddress.ALL. These names may not resolve to the intended model class, which risks build errors or calls to the wrong member. Every such call should clearly resolve to the model type, and the generated SQL should stay exactly the same.

Each of the three listing methods builds its query from LicenseApplicationAddress.ALL(Scope, pageindex, pagesize). One adds an "and ColumnName = Value" filter formatted with the invariant culture, and another adds a raw WhereClause. The result goes through Utils.V and then DTO.LicenseApplicationAddress. Inside this namespace the bare name LicenseApplicationAddress can probably bind to something other than the model class, such as a member with the same name in the enclosing class or another type brought into scope. That makes the static ALL call ambiguous or wrong. The fix I am choosing is to write Models.LicenseApplicationAddress.ALL. This stays relative to the enclosing namespace, is short, and matches the same edit across the other service files (ProcessorDateq, FareType, News, ChatLogin and others). I am not renaming the colliding members, because that would ripple out to their callers.

The string concatenation, the filters and the DTO mapping stay exactly as they are. I still need to check that nothing else named Models is in scope here, because that would hijack the new prefix. Every other unqualified ALL call in the project needs the same sweep. The check is mainly that the project compiles cleanly. A test should also pin that the SQL text passed to Utils.V is unchanged for each of the three overloads.